Karaoke timing that the presenter prepares ahead of time is sometimes not found when the song actually plays, so the work is wasted and playback falls back as if no timing existed. This should hold for songs in the library root and for songs in a subfolder. Whatever path form reaches the lookup, with either slash style, the timing saved during preparation should be the one playback finds.

Both lookups in DatabaseHelper filter on l.RelativeMp3Path and f.RelativeFolderPath with COLLATE NOCASE. One is the relativeFile branch, and the other feeds TimingForPlayback's trackID query. Those values are bound straight from the caller's relativeFile and from Path.GetRelativePath against the drive root. The stored values, though, probably pass through LibraryMarkerHelper.NormaliseRelativeFolder, which trims, turns forward slashes into backslashes and maps an empty folder to its drive-root form. NOCASE ignores case but not separators. So a path like "Pop/Kim.mp3", or a folder string in a different form than the stored one, misses the row, and the join returns nothing. Whether GetRelativePath's "." for an identical folder is also covered by that normalisation still needs a look.

I'd rather reuse the normaliser than write a second copy of its rules, which could drift. So I'll raise NormaliseRelativeFolder from Private to Friend and run the folder parameter through it in both queries. The file parameter only needs its "/" turned into "\", since stored RelativeMp3Path values use backslashes. The test should queue one MP3+G song in the root and one under Pop. It then calls PreparePresenterTrackTimingAsync with a GetRelativePath-derived file, and asserts that TimingForPlayback returns non-null timing for each audio path. That pins down both the root case and the subfolder case.